The Harmony patches for the ring effects check for rings by typing out each ring's prefab name as a string: the Dreadful, Meadows Lord, Sylvian, Lich King and Wind Master rings. The plugin class already keeps these names in one place, so the two copies can drift. If a ring prefab is renamed or one copy has a typo, that ring's bonus quietly stops working with no error. The patches should use the plugin's single source of truth for ring names, and every ring effect should behave exactly as it does now.

The patch classes decide whether a ring is active by passing prefab name literals to MasterRingsPlugin helpers. The equip handler compares RingPrefabOf(item) to "MR_DreadfulRing" with an ordinal comparison so that it can clear an active Wet effect. The skill postfix calls HasRing and CorrectBiome with "MR_MeadowsLordRing" for +20 Crafting and with "MR_SylvianRing" for +20 Farming. The damage prefix uses "MR_MeadowsLordRing" again for the 1.20 multiplier on Meadows animals. The status-effect prefix uses "MR_LichKingRing". The AddStatusEffect prefix that blocks Wet uses "MR_DreadfulRing". The ship wind postfix uses "MR_WindMasterRing".

The problem is duplication, not wrong behaviour today. MasterRingsPlugin already exposes Dreadful, Meadows, Sylvian, Lich and Wind for these prefab names. Any mismatch between a literal here and the real prefab name fails silently: HasRing returns false and the bonus never applies, and no error is raised. Meadows shows the risk clearly. The same literal appears four times, in two HasRing/CorrectBiome pairs, and the pair inside one condition has to agree with itself.

I'll replace each literal with the matching MasterRingsPlugin constant. I won't declare local constants in this file or add an enum. A local copy would just be a third place to keep in sync. An enum would mean reworking the helper signatures, which take strings, and that reaches well beyond this file. Because the constants already exist, no other file needs to change. I still need to open MasterRingsPlugin and check two things: that each constant holds exactly the string it replaces, and that each is accessible from these patch classes. Meadows must be "MR_MeadowsLordRing" and Lich must be "MR_LichKingRing", not some shorter form. The equip check uses StringComparison.Ordinal, so even a case difference would break the Wet clearing.

Some strings should stay literals. The AddStatusEffect prefix compares the requested effect to "Wet" when it arrives as a string. That is a status-effect name, not a ring name, so it belongs with SEMan.s_statusEffectWet. I'll also look through the rest of the file for other "MR_" literals that slipped past this sweep. Any leftover should point at the same constants so the file is consistent.

The logic must not change. The conditions keep their order and short-circuiting. The null checks on player and seManager stay where they are. The damage multiplier stays at 1.20f and the skill bonuses stay at 20f. The Lich prefix still returns true early when the player lacks the ring or is out of biome. Only the string operand moves, so every branch should evaluate exactly as before, as long as the constant values match.

A test should pin down that each effect still fires. With the Meadows ring equipped in its biome, Crafting gets +20 and hits on Meadows animals are scaled by 1.20. The Sylvian ring in its biome gives +20 Farming. The Dreadful ring blocks new Wet effects and clears an existing one when equipped. The Wind ring changes the wind vector while steering a ship, and the Lich ring is honoured in the status-effect prefix. A cheap extra guard is to assert that each MasterRingsPlugin constant matches a registered ring prefab name. A future rename would then fail loudly instead of quietly turning a ring off.